In the back-office report built from front-end data, each product row's quantity and price are converted from the DataRow twice, once for the printed line and once for the section totals. Tidy this so each value is read and converted once, with the report output left unchanged.

For each product row in a part, the loop converts row["Quantity"] with Convert.ToInt32 and row["Price"] with Convert.ToDecimal to build the line via NewAmountLine. It then converts the same cells again to add them to the running quantity and price that feed the part's total line. The duplication is harmless, but it is noisy. It also risks the line and the total drifting apart if someone later changes how one of them is read, for example by adding rounding or a null check in only one place.

I'm reading each value once into locals, productQuantity and productPrice, and using those for both the line and the accumulators. I'm not folding the accumulation into NewAmountLine, because that function builds a display line and shouldn't carry totals. The exceptions a bad cell raises stay the same, since the same conversions run once before the line is built, though they now run before row["ProductName"] is read rather than after. A test should check that each part's total line still equals the sum of its product lines.